When a user-management file is opened for writing and the new content is shorter than the old file, leftover bytes from the previous version stay at the end. This corrupts saved data. Writes should replace the file's whole content, not partially overwrite it.

Every write path in this namespace opens the file with FileMode.OpenOrCreate and FileAccess.Write. That applies to the plain file case and to both localFile branches that also pass FileShare.Read. OpenOrCreate places the stream at offset zero and leaves the existing length alone. So if a serializer writes fewer bytes than the file already holds, the old tail is still there, and later reads probably fail or pick up stale fields. I could call SetLength(0) on each stream or truncate after writing, but changing the mode to FileMode.Create says the intent directly. Create truncates an existing file and creates a missing one, so a missing file behaves as before.

The read branches stay as they are, and the FileShare.Read arguments don't change. I should check that no caller opens a writable stream to append or patch part of a file, because Create would now wipe that file. A test should write long content, then shorter content, and check that the file's length and bytes match only the second write.